Beetles never use the last entry of their lists. A roaming beetle never walks to its last waypoint, and a beetle with two waypoints always goes to the first. The last footstep or sound clip is never played either. A beetle that is shot while it waits in idle should turn on the ant that hit it. Instead it can drift back to its pending wander move, so it ignores the attack. Every waypoint and clip should be reachable, and a hurt idle beetle should keep chasing its attacker.

Every random pick in the class is written as Random.Range(0, list.Count - 1). This covers the waypoint after an attack, the waypoint in MovePause and its null-redraw loop, and both clip pickers. Unity's integer Random.Range already excludes the upper bound, so the last index can never come up. With two points or two clips, only index 0 is ever chosen. The fix is to pass Count itself at all five places. Picks from a single-entry list behave the same as before. The clip pickers still check Count > 0 first. The waypoint picks have no such guard, and an empty pos list fails either way.

Each entry into idle starts MovePause. That coroutine waits about waitTime ±20% and then sets a new move. If the beetle is damaged during that wait, the coroutine probably keeps running, finishes, and overrides the chase. I start it by name as "MovePause" so that StopCoroutine("MovePause") can cancel it. Unity's StopCoroutine with a name only stops a coroutine that was started by that name. I still need to check that the damage or state-change path actually makes that call, and add it where it is missing.

The test should pin down three things. It gives a roamer two points and two step clips, then checks that both step names are heard and that the second point appears as a movePos. Separately, it damages an idle beetle from a distant ant and asserts that the beetle is still in attackMove well after its wander timer would have fired.